Photo import polling in the image picker misbehaves. When import starts, the files already in the import subfolder can get imported again as new photos. If that subfolder does not exist yet, starting the import can fail. A new file is missed when another file disappears in the same interval. Slow ticks can overlap and import the same file twice. A thumbnail error throws away the photos already handled in that tick. Only files that arrive after import starts should be imported, each exactly once. Adding photos to the gallery list must also not race with the UI.

When import starts, the fragment clears mNuoveImmagini and fills it with the names from mMediaStorageDir.ListFiles(). That list is the baseline for the first poll. The poll works on the "tmp_imp" subfolder, so the baseline comes from the wrong folder, and files already in the subfolder look new on the first tick. I'll take the baseline from new Java.IO.File(mMediaStorageDir, "tmp_imp") instead. ListFiles returns null for a folder that does not exist, so I'll fall back to an empty array. A missing subfolder then gives an empty baseline and no exception.

The tick only does work when mFilesSelneRex.Count differs from mNuoveImmagini.Count. That test is wrong. If one file is removed and another arrives between ticks, the counts match and the new file is never imported. The per-file check against the previous listing inside the loop already decides what is new, so I'll drop the count comparison and keep only the non-empty guard.

System.Timers.Timer raises Elapsed on thread-pool threads. A tick that runs longer than the 2000 ms interval can overlap the next one, and both read and change mNuoveImmagini at the same moment. I'd rather not stop and restart the timer around each tick, because that spreads state changes across the handler and the stop button. Instead I'll wrap the handler in a lambda that locks on mNuoveImmagini, so ticks run one at a time. mListaFoto is also changed from the pool thread while the UI reads it. I'll build the Immagine, thumbnail included, off the UI thread and do the Add inside the RunOnUiThread call, together with RefreshGalleryImages. The Immagine is a local declared inside the loop, so each callback captures its own photo. The constructor will create both lists, so they exist before OnCreate or any tick runs.

The catch ends the tick when a thumbnail fails. Right now that throws away the whole tick's progress, and the next tick imports the photos that already succeeded a second time. I'll add each file to mNuoveImmagini as soon as its photo is queued. Then a failure keeps the finished files in the baseline, and only the failed and remaining files are tried again. I still need to check the code after the loop that updates the baseline. If it appends the whole listing instead of replacing it, files added per file would be duplicated.

A test should check several cases. Files already in tmp_imp are not imported. A missing tmp_imp does not throw. A file that replaces a removed one within one interval is imported. A failing thumbnail leads to a retry of only that file and the ones after it. A tick that runs past the interval never imports a file twice.